The shop test covers the free refresh, the refresh card and the gold refusal, but not what happens when a player taps the paid refresh button with no free refresh, no refresh card, and a VIP level too low for a soul refresh. It also never checks that reaching VIP 2 unlocks the refresh. A regression that sends a refresh request when the player has nothing to pay with, or that keeps refusing after the VIP upgrade, would go unnoticed. The test should show both the refusal (with its tip and no request sent) and the successful refresh after the VIP change.

Today the test taps BtnFreeRefresh, waits for the "Shop refresh card" panel showing "x0", and then moves on to buying goods until gold runs out. At the end it only asserts that "request ReqShopRefreshMessage" appears somewhere in the log. That check is too loose. A stray extra refresh request would still pass it, so it cannot tell whether the client correctly holds back when the player has no means to pay.

I want to add a refusal step just after the card count reads x0. Tapping BtnRefresh there should bring up the "You have no shop refresh card." tip, and I dismiss it with YesButton. Then I tighten the log assertion to Assert.Single on the refresh request, so the refused tap is proven to send nothing. For the unlock I add a scripted server message to the script handed to Run. It is a ResPlayerAttrChangeMessage with AttrbuteId=12 and AttrbuteValue=2, which is probably the VIP level attribute. The test pushes it after the gold dialog. The NoButton tap that closed that dialog has to move ahead of the push, because the dialog must be gone before BtnRefresh can be tapped.

I am not sure the UI redraws right away when the attribute changes. So rather than wait on screen text, I wait on GameManager.Instance.Shop.GetShopInfo(ShopType.PuyuanShop).IsEnableSoulRefresh, which is the real gate. Only then do I tap BtnRefresh and wait for the refresh request count in the log to reach exactly 2. This pins both halves of the behaviour: refused below VIP 2 with no card, allowed at VIP 2. The sale part of the test that follows stays the same. It just loses its own NoButton tap, which now happens earlier.